When a trans-unit has no target yet, the tool writes the new target with a "status" attribute, but existing targets are marked with "state". The generated XLIFF is therefore inconsistent, and translation tools probably ignore the mark. New targets should use "state", like existing ones.

Right now, when the loop reaches a trans-unit that lacks a target, it adds a new ns1 "target" element. If TranslatedText[cnt], with trailing '0'–'3' characters trimmed, equals the source text, the target gets a "needs-translation" mark and a single space as its text. Otherwise it gets "translated" and the translated string. Either way the attribute name is "status". A comment explains that new targets get "status" while existing targets get "state", which means the file ends up with two names for the same mark. The fix is to write "state" in both new-target branches and drop the comment that explains the split.

I will keep the values and the matching condition as they are. The branch that handles existing targets probably already writes "state", but I should confirm that while I'm in the file. A test should check that a trans-unit without a target comes out with a target carrying state="needs-translation" when the text is unchanged, and state="translated" with the text otherwise. It should also check that no "status" attribute appears.